When a CSV tree is imported, a point with an empty direction is kept or lost depending on whether its machine already exists. On a machine the import has just created, the point is stored. On a machine that already exists, including one created earlier in the same import, the point is silently skipped and the import still reports success. Points with an empty direction should always be stored, so that exporting a tree and importing it back reproduces it exactly.

There are two insert paths for points. The new-machine path builds a Database.PointData and inserts it without any lookup, whatever the direction is. The other path, probably importPoint, first checks for a matching row. If there is none, it still wraps the insert in a check that direction is not "". An empty direction therefore falls through, nothing is written, and the method returns true. In a round trip, a line such as "Plant A,Pump,Top," reaches a machine that an earlier line already created, so the Top point disappears without an error.

The two paths could be made consistent by also skipping empty directions on the new-machine path, but that would lose data the user exported. An empty direction is valid in MasterPoint, so I drop the guard and let importPoint insert just as the new-machine path does. The lookup for an existing row stays, and so does returning false when SetPointConnected gives 0. Lines that carry no point name, such as "Plant A,Fan,,", must still not create points. I think that is decided before importPoint is called, but I still need to check that. The comments on both paths should then describe the same behaviour. The round-trip test should add a point with an empty direction to a machine that also has other points. It should check that the export has the extra "Plant A,Pump,Top," line, and that importing into an empty database gives back the same tree.